The file-reading tool `leggi_file` and its sibling tools use effect classes, provenance quality labels and a file-hash helper that no longer match the shared vocabulary the core now defines. This probably breaks the build. The tool should classify and fingerprint file reads the same way the other tools do, so their metadata stays consistent.

Right now `ReadFileTool` declares `EffectClass.Read`. It builds its `Provenance` with `Fingerprint.Sha256File(full)` and `SampleQuality.Full`. The related tools are moving to one set of names: read-only tools become `EffectClass.ReadOnlyAnalysis`, hashing goes through `ContrattoDatiTia.HashFile` in `Zalvoro.V2.Formati`, and quality becomes `SampleQuality.Good`. The old names probably no longer exist, so this file must follow or it stops compiling.

Reading a project file is pure analysis, so `ReadOnlyAnalysis` fits. `Good` is the available quality label for a complete window read. I use `ContrattoDatiTia.HashFile` rather than keeping `Fingerprint` so that hashes recorded here match what the snapshot-comparison tool checks. The tool needs the `Formati` import. The line-window logic, the byte cap and the continuation note stay as they are.

A test should pin three things: the tool's definition reports `ReadOnlyAnalysis`, and the provenance hash equals `ContrattoDatiTia.HashFile` on the same file with quality `Good`.